The auto-equip confirm popup shows a combat power for after equipping that does not match what the character actually has once the items are worn. Set bonuses and other effects are missed. The predicted figure should equal the real post-equip combat power so players can trust it.

Today ShowAutoEquipConfirm takes the character's combat power before equipping. For each slot it adds the difference between the best candidate's item power and the worn item's power, and shows the before value plus that gain. This only works if total combat power is the sum of item powers. Set bonuses count the equipped flags across items, and probably other non-additive parts do too. Those shift whenever several pieces change together, so the summed gain drifts from what GetCombatPower reports afterwards.

Instead of patching the sum with bonus terms, I'll deep-copy the character and the inventory. In the copies I'll set each chosen item into its slot, mark it equipped for this char_id, and clear the flag on the item it replaces if one was worn. Then I'll ask GetCombatPower of the copy. That reuses the real formula, so it cannot diverge, and the live data stays untouched until the player confirms. I still need to check that DeepCopy handles these protobuf types, and that a NetUserInfo with only Inven set is enough for GetCombatPower.

The test should read the popup's after value (lbl_title_value1) before confirming. After equipping, it should check that value equals the comma-formatted GetCharacterCombatPower from the equip controller.